The test file's comments tie its explanations to tracker numbers, such as "Issues 116 item 1 and 117" and "issue 121 items 3 and 4". Those references mean nothing to a reader of the code and will go stale. The comments should describe the behaviour on their own, with no issue numbers.

The header comment of this test file starts with "Issues 116 item 1 and 117:" before it explains what the tests cover: the forge tab's part rows, the forge page of a non-weapon part, and the wing refine tab's info block. The comment above TheArmorsRowShowsItsForgePage ends with "(issue 121 items 3 and 4)". Without the tracker at hand, those numbers add nothing to the explanation. The prose around them already says what is checked, for example that the helmet shows the no-equipment view without the last part's labels.

I'll drop only the references. I'll keep the descriptive text and capitalise the header's new opening word, "The forge tab's part rows". The test code and its assertions stay the same, so no test behaviour moves. The project probably has other comments with the same kind of references, in other files, and I should look for them and clean them up the same way.